When a surgery (or diagnosis) was saved with a code that is not in the master, reopening the screen shows an empty code combo. The entered code seems to be lost, and a later save can drop it. The saved code should appear again, F3 should still add a blank row, and saving unchanged should keep the original row.

The helper that selects a combo item by value first matches on ValueMember, then on DisplayMember. If neither matches, it sets SelectedIndex to -1 and stops. setManyValueComboValue also just sets the index it finds. For editable combos, such as the ICD9CM code combo on MEN050F010 and the ICD10 one on MEN040F010, a code typed freely and saved is not in the list. On reload the box is left blank, and the save path probably reads back an empty code. I want both helpers to put the raw value into Text when no item matches and the DropDownStyle is not DropDownList. Lookup-only combos then stay unselected, while free-entry combos show what was stored. I am keeping this in the shared helper rather than patching each screen's load code, so every caller gets it.

The tests should seed MTI_OPE with code 9999 and MTI_DISEASE with I159. They should check that the combo text shows the code after opening. Pressing F3 (btn011) should give a new row with an empty combo, so the text does not leak into new rows. Saving should leave exactly the original serial, code and name. For the disease screen the overwrite mode needs setting to Complementary. Otherwise an unknown code probably clears the name.